When a module sends back an empty reply, the locate check and the module-scan check crash instead of treating the reply as a rejection. Also, two-part firmware versions such as "1.2" and "2.1" produce the same index, so different firmware can't be told apart. Both should behave correctly.

Both checks for a leading "!" in the reply use Substring(0,1). That throws ArgumentOutOfRangeException when retStr or retValue is empty, which can happen when a module returns nothing. The comment notes that retValue is only filled by the offline list in some cases, so an empty string is plausible there. Using StartsWith("!", StringComparison.Ordinal) gives the same result for non-empty replies, and an empty reply just fails the test. In the locate path that means it returns ERR_Locate. The ordinal comparison avoids culture-sensitive matching on a single protocol character. A null reply would still throw, and that case probably needs a separate look.

For firmware, idx adds the hex major and minor parts together, so different versions can sum to the same value. Shifting the major left by 8 before adding the minor keeps them distinct and ordered, as long as the minor part fits in a byte. The single-component path, which uses a decimal conversion, stays as it is. Tests should check that an empty reply yields ERR_Locate without an exception, and that "1.2" and "2.1" map to different indices.